The shared utility library that the web pages depend on (code helpers, UI, config, data, bean/session, JSON and similar) now lives under the RM.Common namespace rather than GARMEREL.Common. Pages that still refer to the old namespace will not compile against it. This training custom-group page needs to build and behave as before against the renamed library, including the session-user and role checks.

This page imports GARMEREL.Common.DotNetCode, DotNetUI, DotNetConfig, DotNetData, DotNetBean and DotNetJson. In Page_Load it also calls RequestSession.GetSessionUser() with the full GARMEREL.Common.DotNetBean prefix, once for the UserId and once for the RoleType check that limits non-"1" roles to their own training content. Now that the common library sits under RM.Common, those references no longer resolve. The same rename is happening across the web project, in Mall, Learn and other pages, so this file simply has to follow along.

I'll change each GARMEREL.Common.X using to RM.Common.X and rewrite the two fully qualified calls to RM.Common.DotNetBean.RequestSession. I'm leaving GARMEREL.Busines, the GARMEREL.Busines.DAL import and the page's own namespace alone, because only the Common library moved. I could shorten the qualified calls now that the using exists, but keeping them qualified keeps the edit mechanical and consistent with the other files. The duplicate CalroTra.Dal using stays as it is. Behavior should not change. What a check needs to confirm is that the project compiles, and that the page still loads with the current user's id and still branches on RoleType as before.